When each pipe (Haltung) may receive only one area, the builder removes a pipe's midpoint from its cache once an area is assigned to it. After every pipe has been taken, the cache is empty, so the next call rebuilds it and the same pipes get assigned again. Once all pipes are used up, further areas must stay unassigned.

Right now the builder fills `_calculatedHaltungsMidPoints` by calling `BerechneHaltungsmittelpunkte` whenever the cache is empty. It does this on purpose: if every midpoint calculation failed, the next call retries. But the same emptiness also appears when `onlyOneFlaechePerHaltung` is true and every pipe has been removed after an assignment. The check cannot tell these two cases apart. So a call after the last pipe is consumed repopulates the cache, and the areas that follow are assigned to pipes that already have one. I could keep a separate set of consumed IDs and filter the rebuilt cache, but that duplicates state. A boolean that records "pipes have been taken" is enough, because the only question is whether to rebuild. The retry-on-failure behaviour stays intact when nothing was ever removed.

I set the flag from the return value of `Remove`. Since `shouldAssignToId` is probably always an ID found in the cache, that returns true. I also extend the existing comment to explain the new case. A test should use one pipe and two areas with `onlyOneFlaechePerHaltung` set, and check that the second area gets no assignment. It should also check that a cache left empty by failed midpoints is still recomputed on the next call.